The add-in code is cluttered with small dead bits. Some locals are assigned and never read, such as a Visio version string and registry value names. There are needless temporaries before a return, and redundant casts and ToString calls. The cleanup must not change behaviour, so the code is easier to read and analyzer warnings go away.

In this file the startup routine stores VisioApplication.Version in visioVer, but the compatibility check reads VT_Application.GetInstance.VisioApplication.Version again directly, so the local is never used. BuildListOfRegisteredAddons copies the result of RegistryUtils.GetToolsFromReg into successful only to return it. I'll drop the unused local and return the call result directly. The check against "10.0" and GetVisio10CompatibleRegSetting keep their form, and the ref fill of m_listOfRegisteredVisiTools happens exactly as before.

The same pattern shows up elsewhere, and I'll clean it there too. In the error dialog, visApp becomes a direct GetInstance access. The copy button has a .Text.ToString(). The argument parser uses SetValue/GetValue where plain indexing works. The registry loops have unused GetValueNames calls. The menu lookup has a cast whose removal still needs checking: it must compile against existingMenu's declared type. None of this changes behaviour, so a test only needs to confirm that tools still load from the registry and that the version gate still blocks 10.0 unless compatibility is set.